Saving the QC threshold settings does not write back the tag and the action exactly as they were read from the config file. A load-then-save cycle should keep both unchanged, so that rewriting the file does not quietly alter threshold entries.

Today the view-side threshold object copies PropertyURI, TypeURI and ColumnName from the QCThreshold it wraps. When the save code builds new QCThreshold objects, it passes CurrentThreshold.Key as the tag and vm.CurrentAction.ToString() as the action. QCThreshold keeps IxmelorKey separately from Key, which suggests Key is not the raw tag from the file. The action also comes from the view model instead of the value that was read. I think deriving the tag back from Key, for example by handling the "aw_" prefix, would be fragile. It is simpler to carry IxmelorKey and Action through the constructor and write them back unchanged.

The save code then uses CurrentThreshold.IxmelorKey and CurrentThreshold.Action. I still need to check whether IxmelorKey can be null for thresholds that were not read from a file. A test should load a config, save it, and assert that each entry's tag and action string match the input.